The loop that turns album feed entries into list rows is hard to follow because its local names say nothing. The per-date counter list is named after one of the struct's own fields, and the names `test`, `mohw`, `jump`, `stuff` and `overwritee` hide what the values mean. The same published date is read into separate locals for each filter check, and a struct is built only to be overwritten at once. I want this block to read plainly so it can be maintained safely. Behaviour must not change: the same rows, sequence numbers, date filtering and file-name format.

Inside the retry block, the code builds a fresh `List<Sorter>` called `idCount` for each attempt. For every `PicasaEntry` it formats `entry.Published` as dd.MM.yyyy HH:mm:ss under the invariant culture and rebuilds that string with groups 3, 2 and 1 into a yyyy.MM.dd date key. When the date filters pass, it scans the list for a `Sorter` whose `dateTime` matches the key. On a hit it bumps the count and writes the struct back by index. On a miss it appends a new entry with a count of 1. The count ends up in `images[3]`, and the comments say the file names in getDownloadWorker depend on it.

Nothing here is broken. The trouble is readability. The list shares its name with the field `Sorter.idCount`, so `insertImageData.idCount += 1` sits next to `idCount[...]` and the eye can't tell which is which. `test` holds the published date, and `mohw` re-reads `entry.Published` separately inside each filter block. `jump` is really the sequence number, `stuff` is the loop variable, and `overwritee` is the updated entry. Inside the match branch, the code does `new Sorter()` and then immediately overwrites it with `stuff`, which makes it look as if a fresh object is involved when the code is really just copying a struct.

I'll rename the list to `dateCounts` and the loop variable to `sorter`. The incremented copy becomes `incremented`, the counter `jump` becomes `sequence`, and `overwritee` becomes `updated`. The published date gets one local, `published`, which is used for the string format and for both the from and till comparisons. This is safe because `mohw` was only ever `entry.Published` again, so the comparisons stay the same. I'll drop the pointless `new Sorter()` before the copy. Since `Sorter` is a struct, assigning `sorter` to a local still makes a copy and nothing aliases the list. That is why the write-back by `updated.index` still has to stay, and I'll keep the comment explaining it, with the list name updated. I'm deliberately not restructuring the lookup into a dictionary or adding a `break`, even though the code invites it. Either change would alter behaviour if two entries ever shared a key, and this change is meant to be a pure rename.

On edge cases, the comparisons stay exactly as they are. The from bound uses `<= 0`, so it stays exclusive. The till bound uses `== 1`, so it stays inclusive. The regex and the order in which the key is rebuilt are untouched. If several list entries ever matched, the last one would still win, because the foreach still runs to the end. The retry behaviour of clearing `listViewImagesT` and `listViewImagesTF` and starting with an empty list is unchanged.

Nothing outside this block should need changing, because every renamed identifier is a local. The one exception is `Sorter.idCount`, which is a field and keeps its name. The comment about stored indexes matching positions now refers to `dateCounts`. I should still check that no other code in the file refers to the local names, though as locals they can't escape the method.

A test should pin down the sequence column. Feed three entries where two share a published second and one differs, and check that `images[3]` reads "1", "2" and "1" in feed order. Also check the date keys in yyyy.MM.dd HH:mm:ss form. For the filters, a photo published exactly at `dateFrom` should be dropped, and one published exactly at `dateTill` should be kept.